The protobuf serializer code for the network containers is full of pointless local aliases. An array, enum or sub-message result gets copied into a second variable whose only use is on the very next line: bcR2 = bcA2, val = opResult before a switch, map2 = mapR15, array = maps before a foreach. The same pattern shows up in the sibling serializer files. It makes these long, already dense read and write paths harder to review and harder to reason about. I want those redundant copies gone across the serializers, with the wire format and all read and write behaviour left exactly as it is.

Right now the repeated-field reads for buildings, grave locations and dev containers in this serializer collect items into a list inside a do/while over reader.TryReadFieldHeader. After the loop it copies the existing array reference into a fresh local, for example bcR2 from bcA2, clcR8 from clcA8, iR13 from iA13 and tbdcR17 from tbdcA17. That copy is used once, to compute the old length, and then the code allocates a combined array of count plus the list's Count. The write paths do the same with enums. opResult is assigned to val or val2, the switch runs on that alias, and the alias goes to ProtoWriter.ThrowEnumException in the default branch. The sub-message reads for Size and Map assign the Read result to a second variable before storing it on obj. The maps writer aliases the array before its foreach.

None of these aliases carries meaning. Each one is a plain reference or value copy of a local that is never reassigned between the copy and its single use. So replacing the alias with the original local cannot change what is read, written or thrown. Arrays are reference types, and the alias points at the same instance. The enum is a value type, but the copy and the original hold the same value at the only point where either is read. I am doing this for readability. This code is long enough that every extra name costs attention, and names like bcR2 next to bcA2 invite someone to look for a difference that does not exist.

One could restructure more ambitiously, for instance by pulling the "append list to existing array" logic into a shared helper, since it repeats for buildings, grave locations, ints and dev containers. I am deliberately not doing that. It would touch control flow, it would make the code less like the shape it mirrors in the sibling serializers, and a helper would need its own generic handling for the int case. Inlining the aliases is mechanical, easy to verify, and keeps each hunk obviously behaviour-neutral.

The edge cases I have to keep in mind mostly live in the comments that sit right next to these lines. The null checks on the old array must stay exactly as they are, so a missing existing array still yields a count of 0, and the merge still places old items first and new items after. The Map read must still skip assignment when the result is null. The maps writer must still skip null elements, so [A, null, B] still emits only two field-2 entries. I am also careful that removing val from the opResult writers does not collide with the foreach variable val in the maps writer. That loop keeps its own val, and the enum alias there was val2, so nothing shadows anything.

The same cleanup goes into the other serializer files that share this style: the achievement and catalog writers indexing through arrayValue, the OpResult, OperationType and ResourceType readers assigning through readResult, readOpResult, readType or readResourceType, and the PacketCmdItems and Container reads. Those should be handled consistently so the files stay parallel. The rest of the project probably needs a quick search for leftover alias patterns of the same kind.

For tests, I want round-trip coverage that pins down behaviour rather than structure. Reading a repeated field onto an object that already has items should append, with two existing plus three read giving five in order. Reading with no existing array should give just the new items. A null Map sub-message should leave obj.Map unchanged. Writing an undefined OperationResult value should still go through ThrowEnumException. Writing a maps array containing a null should emit one fewer entry. Byte-for-byte comparison of serialized output against a fixture captured beforehand would be the strongest check.